Radio profiles can't be managed yet. The radio profile editor window is an empty class, so there is no way to create a named radio profile, edit its pages' display lines, swap/aux events or cursor events, or delete one. A new profile should start from the standard MCP Combo II radio pages. Edits should be kept in the configuration file. Deleting a profile that aircraft mappings still use should ask for confirmation first. The round-trip test for the saved file should also show that radio profiles, including changed cursor event lists, survive being written and read back.

Today the radio profile editor window derives from Window and has no body, so nothing in the UI reaches the radio profile store. The pieces it needs probably already exist in Definitions: GetAllRadios, AddRadio, DeleteRadio, GetNumberOfRadioMappings and WriteXML. The editor lists profiles in one combobox and each profile's RadioPanelDefinition pages in a listbox. It edits Line1, Line2, SwapEvent and AuxEvent directly on the selected page object and then writes the file.

For "Save new" I build the pages from a throwaway Device of type MCP_COMBO_II_BOEING and call InitializeRadios on it. That way a profile never starts empty, and I don't keep a second copy of the default page table. Cursor events are handed to EditCursorEvents, which changes the page's lists in place. So any test has to model a profile whose lists were changed after creation. After saving or deleting, PopulateCombobox rebuilds the list, so I clear currentProfile because the old selection is gone. Delete asks for confirmation only when GetNumberOfRadioMappings is non-zero.

The existing round-trip test covers devices, display profiles and mappings, but radio profiles aren't checked at all. I'm renaming it to say radio profiles and adding one built the way "Save new" builds it. Its first page's CursorPosPlusEvents is replaced with a single "(>K:COM_RADIO_WHOLE_INC)" before AddRadio. After WriteXML and ReadBack, I'll check several things: there is exactly one radio profile, its guid matches, it has 10 pages, and the changed list reads back exactly. I'll also check that an untouched list, page 6's CursorPosMinusEvents, matches the original, and that page 0's SwapEvent is still "(>K:COM_STBY_RADIO_SWAP)". Those checks together cover the serializer's handling of nested string lists and of the default values.